Repository queries filter and group on granularity by comparing against raw minute counts (1440 for a day, 60 for an hour) scattered across many files. These magic numbers should read as named daily/hourly granularity values, so intent is clear and the thresholds live in one place.

The HDX connection-failure query here keeps a row when its SummaryDate.Hour equals hourToQuery, or when queryGranularity is below 1440, meaning anything finer than daily skips the hour check. The same literal 1440, and 60 for the minute/hour split in the GroupBy date keys, repeats across the session-activity, logon-duration and connection-failure repositories in both V1 and V2. Nothing is broken, but a bare 1440 hides that it means "one day in minutes", and a typo in any copy would silently change results. I'll compare against the existing Granularity constants, GRANULARITY_DAY and GRANULARITY_HOUR, which probably hold 1440 and 60. I need to confirm those values and that comparing them with the int granularity still translates in LINQ to Entities, or query output will shift. Each `< 1440` / `< 60` site must be swapped consistently, and the comments mentioning 60 and 1440 stay accurate. A test should pin that hourly and daily inputs return the same rows as before.